Files across the settings contracts code pull in namespaces they never use, such as formatters, update-request models, feature services and utility interfaces. This clutters headers, hides the real dependencies and adds needless coupling between projects. Those unused imports should go, and behaviour should stay exactly the same.

This file opens with a block of using directives, and several of them look unused: the settings formatters, the ApiUpdateRequests models, the settings-builder DTOs, References, Domain.Constants, FeatureServices and Utils.Interface. The rest stay because the code probably uses them: Newtonsoft.Json and Json.Linq, Settings.Models, DeviceSettings, SettingsV2, the static Serialization import and the System namespaces. The unused imports suggest dependencies that aren't there. That matters most for FeatureServices and Domain.Constants, which point from a contracts layer into higher layers. I only want to remove imports, not restructure anything, so I'm leaving aliases and static usings in place unless the compiler shows they are dead.

The main risk is extension methods and attributes, because an import can be needed even when no type name appears. I need to confirm each namespace really resolves nothing before I drop it. The same cleanup applies to the other settings, grid-safety and builder files. No new tests are needed. A clean build, with no new errors or warnings, plus the existing suite passing is enough to show behaviour is unchanged.